The game host skips the build's first scene and loads the menu scene directly. Because of that, the splash, intro movie, OBB check and Android plugin start never run in the order the real game runs them. Starting should go through that first scene and its splash, the way a player's launch does. The start test should then prove the whole path up to the main menu.

At present GameHost.Start registers the builders and loads MenuScene straight away. The boot objects only exist in tests that instantiate their prefabs one at a time, by hand or through a Boot helper. As a result, no test shows the splash, movie, OBB downloader and AndroidBuddyInit working together. I want the boot scene to be registered like any other scene, with a builder that instantiates those four prefabs. Start should load that scene, so the only thing that reaches the menu scene is the splash's own load, after its delay or a touch. The other way would be to keep loading the menu scene and spawn the boot objects beside it, but that would hide the real handoff.

TestWorld.Boot then has to wait with Until for the active scene to become the menu scene before it counts frames. RunTests can use Boot(0). In the start test I pin down these points. After two frames, MovieIntro.mp4 is marked seen, the OBB download is complete, and no download or next-level load has started. 293 frames later the boot scene is still active. Ten frames later the splash is gone. Ninety frames after that the main menu shows, and a second start still reads the save.